The tag filters do not work from the full tag hierarchies. The definitions list is built only from each hierarchy's Definitions, so tags nested deeper may not be picked up. The team, player, play type and play call hierarchies should be read once a tag hierarchy repository is available, and tried again later if it is not there yet, so the filter lists are complete and stable.

Right now the tag list building gets the repository and builds its definitions with hierarchies.SelectMany(h => h.Definitions). That probably gives only what each hierarchy exposes directly, not a full walk of nested definitions. I want to use the same Flatten extension on the hierarchy list that the new ordering helper uses on hierarchy.Tags, so both places see the same set of definitions. I still need to check that Flatten over a hierarchy list returns what callers of definitions expect, because the team and player tag logic below it relies on that array.

The class also needs to know which hierarchies are team, player, play type and play call, plus the flattened play-type definitions. I will put that in a protected EnsureHierarchyMetadata guarded by _hierarchyMetadataInitialized. When GetTagHierarchyRepository returns null, it returns early without setting the flag, so the next call tries again. Doing this eagerly, for example in a constructor, would risk storing empty metadata for good if the repository is not ready at that point. The flag is set only at the end, after every array is assigned, so a failure part way through does not leave it marked as done. Callers that read TeamHierarchyIds and the other properties need to call this first, and I still need to find them. Tests should cover three cases: a null repository leaves the metadata unread and retries later, a second call after success does not read the repository again, and definitions include nested tags.